Several report and lookup helpers misbehave when they run against a live directory. Contact reports return nothing, because contacts are not matched by the person-category filter. The "users in more than one group" report fails on users that have no memberOf values. Container lookup breaks on paths that are not distinguished names, such as slash or backslash paths. All three should work, so the reports can be trusted in end-to-end tests.

The contact filter currently combines objectCategory=person with objectClass=contact. The new creation path sets objectCategory to "person" on contacts. Even so, what the server stores and matches for objectCategory may differ, so I expect that pairing to miss contacts. Matching on objectClass=contact alone is enough to tell contacts from users. For the users filter I keep the objectCategory/objectClass pair, because there it is needed to exclude computers. For UsersMoreThanOneGroup, sr.Properties["memberOf"] probably yields an empty or missing collection for users with no groups, depending on the provider. Rather than trust that, I check Contains("memberOf") before reading Count, so users without groups are simply skipped.

GetContainerByDn assumes an RDN syntax and walks escaped commas. When the input has no '=' at all, I treat it as a path and return everything before the last '\' or '/'. Math.Max keeps it at an empty string when there is no separator, since a raw -1 from LastIndexOfAny would make Substring throw. Tests should cover these cases: contacts show up in contact reports; a user with zero groups is excluded without an error; and a path without a separator gives "". Callers that may pass such paths still need a look.